The installer info panel shows the status line as "Version: v" with no number whenever the English fallback text is used. Only translations that include a placeholder show the actual version. The English line should show the version too, just as a translated line does.

Right now InfoBGD_Status.Text takes the localized string for its key, with "Version: v" as the default, and then replaces "{0}" with sVersion. The default has no "{0}", so the replace does nothing. Any language that falls back to the default, English included, shows "Version: v" and then nothing. The comment above the line even states this behaviour as if it were intended: the version appears only when the translation carries the placeholder.

The fix is to put "{0}" in the default text so it reads "Version: v{0}". The existing Replace then works the same way for the fallback and for translations, and the comment should say so. I prefer this to concatenating the version after the lookup, because concatenation would print the version twice wherever a translation already contains "{0}". It also keeps to the pattern the title and content lines already use. Existing translation entries are probably keyed the same way, but their text still needs a look to confirm each one contains "{0}". A test should check that with no translation, the status text is "Version: v" followed by sVersion.